The option-quote methods on the remote prices interface take the barrier as a plain Double that defaults to 0. A caller therefore cannot say "no barrier" except by passing a number, and 0 could be mistaken for a real barrier level. Callers should be able to leave the barrier unset for both live quotes and history quotes. Vanilla requests should keep working without naming a barrier. Pricing results for existing callers should not change.

Today IFxBPricesRemote2.GetOptionQuote, the overload that takes an expiry, has an optional barrier As Double = 0, and GetHistoryOptionQuote requires a barrier As Double. The pricing implementation passes that value straight into Quote, along with the strategy. The problem is the contract, not the pricing. A Double can't show "no barrier", so 0 stands in as a sentinel. Every history caller, including those pricing vanilla options, has to make up a number.

I'll make barrier a nullable Double in both signatures, with Nothing as the default on GetOptionQuote. I won't add separate overloads without a barrier: the interface already overloads GetOptionQuote by tenor, and another overload would make calls ambiguous. A nullable parameter says what I mean in one signature. For now the implementation turns Nothing into 0 with GetValueOrDefault before calling Quote. That keeps today's pricing exactly, since an unset barrier gives the same result as the old default of 0. An explicit 0 still reaches Quote as 0. Quote itself doesn't change, and it may later want the nullable passed through. I'd note that rather than do it now.

Every implementer of IFxBPricesRemote2 has to change its signatures to match: the real prices class and the test remote, whose methods throw NotSupportedException. Any other implementers or callers in the project still need a look, especially ones that pass barrier by name or by position. Tests should check three things: Nothing and an explicit 0 give identical quotes, a non-zero barrier still reaches Quote unchanged, and a vanilla call that leaves out the barrier still compiles and prices as before.